The GameOver score card keeps the finish times in a public array called toolbarStrings. The name is misleading: it has nothing to do with a toolbar. It holds the formatted "Time : mm:ss" lines that appear on the time text next to the rank list. That makes the script harder to read and maintain, especially beside its sibling RankStrings. The field should be renamed to say that it holds finish times, and every place that fills or displays it should be updated to match. Behaviour and on-screen output should stay exactly the same.

GameOver keeps two parallel Array fields. RankStrings feeds guiRank, and toolbarStrings feeds guiTime. Both AI and player finishes push a "\nTime : " line into toolbarStrings, using AITimer.minutes/seconds or Timer.mins/secs. Minutes and seconds below 10 get a leading zero. While finished is set, the display code rebuilds guiTime.text from toolbarStrings.ToString() every frame. The field only ever holds time lines, so "toolbar" describes nothing it does. I'll rename it to TimeStrings so it pairs naturally with RankStrings.

The change is a pure rename. It covers the declaration, the four Push calls in the AI branch, the four in the player branch, and the single read that assigns guiTime.text. The formatting branches, the zero-padding conditions and the early return after the player's time stay as they are. I'm not collapsing the duplicated padding logic into a helper, even though the code suggests it, because that would change more than the naming problem calls for.

The field is public, so there are things to check. Other scripts may reference GameOver.toolbarStrings, and I still need to search the project for that. Unity also serializes public fields by name. If Array is serialized here, the rename could drop any value set in the Inspector on existing scene objects. It's probably not serialized, and the array starts empty and is filled at runtime, so the risk looks small, but I'll check the scenes anyway.

To verify, I'll finish a race with an AI car and the player. The time text should show the same lines as before, such as "Time : 0m:0s"-style padding for single digits, in the same order as the matching rank entries. The project should also compile with no remaining references to the old name.